Remembered wanderers who were carrying a weapon when they were remembered do not get a proper first weapon when they come back. They should arrive with a Poor weapon at the remembered tier, ranged or melee by their stronger skill. Also, a Medieval weapon never moves up a tier on later visits. It should upgrade to Industrial like the other tiers do.

The initial-weapon branch in the equip code only runs when weaponTechLevelInt is 0. Remembering a pawn that holds a weapon sets that tier but sets no quality, so the branch is skipped. The pawn never gets the Poor starting weapon or a type chosen by skill, and weaponQualityInt stays 0. I will also enter the branch when the quality is 0. A quality of 0 is probably never issued on purpose, but if an Awful weapon can be stored this way it would be issued again, so I want to confirm that. I also need to check that the branch keeps a nonzero remembered tier and does not reset it to Neolithic.

The second bug is in GetNextWeaponTier. It looks for an exact match in WeaponTierOrder and returns the next entry, so any level missing from the array comes back unchanged. Medieval is missing, so it never upgrades. I could add Medieval to the array, but that would add a step to the upgrade ladder. Returning the first entry above the current level handles any missing level and relies on the array being in ascending order. Archotech still comes back unchanged.

The tests should check that a pawn remembered with a weapon gets a Poor weapon at rememberedWeaponTechInt, with the type set by its stronger skill. They should also check that a Medieval weapon reaches Industrial. Because the upgrade roll is random, that test has to repeat the visit until the quality drops to Poor.